The reorder path that raises a purchase order and its line item uses local names that tell the reader nothing or mislead them. It has entity1 and EntityPO for the two records. It has PONumber for a split string array, and configRecords next to ConfigRecords, two names that differ only by case. It has userCountRecords for a user lookup, s for a full name, entityGUID for a recipient, and responseID for an email id. The wanted outcome is that these locals describe what they hold, so the plug-in can be read and maintained safely. Behaviour must stay exactly the same.

The block finds the newest purchase order's number and splits it on hyphens into an array called PONumber. It parses the second element, adds one, and uses that to build a new purchase order in entity1. It then builds the line item in EntityPO, parented to the id that Create returns. Next it reads the plug-in configuration through a QueryExpression named configRecords into a collection named ConfigRecords. When mail is enabled, it looks up the calling user into userCountRecords and stores the full name in s. It builds activity parties in a loop variable called entityGUID, and creates an email whose id lands in responseID before a SendEmailRequest goes out.

None of this is wrong at run time, but the names fight the reader. PONumber reads like a single number, yet it is the pieces of the split string. The comment above it already has to explain "PO-41" becoming 42. entity1 and EntityPO don't say which is the order and which is the line. configRecords and ConfigRecords differ only in case, which is easy to mix up in C#. userCountRecords suggests a count query, but the code reads a name from its first row. s, entityGUID and responseID hide their roles.

I'll rename only locals. PONumber becomes poNumberParts. entity1 becomes purchaseOrder, and EntityPO becomes purchaseOrderProduct. The query becomes queryConfig. userCountRecords becomes userRecords, s becomes userFullName, entityGUID becomes recipient, and responseID becomes emailId. I'm leaving ConfigRecords itself alone, even though it is PascalCase for a local. Renaming the query alone removes the case-only clash, and the collection's later uses further down the block stay untouched. I'm also not restructuring anything. I won't pull the PO-number parsing into a helper, and I won't change how "PO-" + poNumber is repeated across new_potitle, new_name and new_ponumber. That would mix a behaviour-risking refactor into what should be a pure rename. The attribute logical names, entity names and column sets stay byte-for-byte the same, because they are schema contracts, not code style.

The edge cases are about keeping behaviour identical, not new logic. The conversion of poNumberParts[1] still throws on any number with no integer after its first hyphen, and the general catch still turns that into a plug-in error. The price is still set only when a price row exists and contains "amount". userRecords[0] is still indexed without a count check, as before. userFullName has to keep every later use of s, or the build fails. The C# compiler catches any reference I miss, since the old names cease to exist, so a missed spot shows up as a build error rather than a silent change.

The same cleanup is happening in the sibling plug-ins. Their configuration results become configEntities, the sales order id becomes salesOrderId, and the invoice target becomes poInvoice. The names should feel consistent across the samples. Anything further down this method that mentions the old names, in code or in comments, still needs a look.

A test should show that the plug-in does exactly what it did. Given a newest order numbered "PO-41", it should create a purchase order with title, name and number all "PO-42" and both amount fields equal to the reorder amount. It should create a line item parented to that order's id, with a received quantity of "0". With mail enabled and recipient ids configured, it should create one email and send it using the id returned by Create.